Date/time elements have three problems. Converting a format such as "DD/MM" to printer code drops the character right after each token, so the separator goes missing. The default tables that reset and the settings read stay empty until an editor happens to fill them. And a date/time element has no per-element setting for whether the printer shows the seconds while it prints a time, so other tools cannot carry that choice through a message.

In the format-to-printer-code loop, each recognized token is matched, then `printerCode.Append(printerToken)` runs, and the loop moves on. By then the index already points past the token, and the loop's own i++ advances it once more. The first character after every token is skipped, which is why "DD/MM" loses its slash. I will step i back by one after appending, so the increment lands on the next unread character. This is narrower than rewriting the loop as a while. I still need to check that the step-back is only reached on paths where the index really sits after a token. Otherwise a token at the very end could loop forever, or a literal could be read twice. A test should convert "DD/MM" and similar mixed formats and check that every separator survives, with a token at both the start and the end.

The default tables are filled only by `InitializeDefaultData`, which today runs only when some editor calls it. `Reset` and the settings read those tables earlier and see nothing. A static constructor calls it once before any use and needs no change at the callers. `InitializeDefaultData` must be safe to run again when an editor calls it later. Finally, I will add a bool property backed by the property list and defaulting to false, like the existing hold date time property, so it saves and loads with the element. Tool 004 is meant to set it from the global DisplaySecondsDuringPrintTime setting when it converts a message. A round-trip test should confirm the value persists.